When no device is paired, the settings screen still shows the paired-device button text and description, and the heading keeps whatever value it had before. The screen should instead show a proper "no device" state, with its own heading, description and button text, so users are not shown misleading pairing details.

Right now this initialization sets Title, then reads LeftBluetoothName and RightBluetoothName from SDKManager.Instance.PairedDevice, which are null when nothing is paired. It sets ButtonText to SET_58 and Description to SET_57 unconditionally. Heading is only assigned inside the PairedDevice != null branch, as either SET_55 or SET_98 depending on AreBothConnectedDevices(). With no device, the screen therefore mixes paired-device copy with a stale heading left over from an earlier state.

I'll move the SET_58 and SET_57 assignments into the paired branch. I'll add an else branch that sets ButtonText to SET_07, Heading to SET_03 and Description to SET_06, so every text property gets a value on both paths. I'll update the comment, because Heading no longer keeps its previous value. The device name assignments stay as they are. A test should check that with PairedDevice null all three properties get the no-device labels. It should also check that with a device paired the existing labels, including the SET_55/SET_98 choice, are unchanged.